The program-model code no longer builds against the current Garmetra and ZENLEVIO libraries. The type-kind enum now uses upper-case names such as ENUM, CONDITIONAL, OPTIONAL and LIST. The executor's item types and statuses were renamed and consolidated. The zombie global parameter port also needs a default value and an access level when it is created. The old names and constructor calls need to be moved to these APIs, with behaviour kept the same: enum-identifier detection on ports, list-literal hash tracking, filter-pointer validation, desynchronized marking, and recovery from a missing global parameter.

Right now this file compares Garmetra type kinds against lower-camel names: enumType, conditionalType, optionalType and arrayType. It also checks executor item types against both Macrofilter and Filter, and marks static items with ItemStatus.Desynchronized. When an input names a global parameter that does not exist, it creates a ZombieGlobalParameterPort from the parent module, the identifier and the port's data type. It then registers the zombie with AddExternal, adds it to the identifiers map, and steps the loop back to read that input again. None of these names match the libraries any more. The other files touched alongside this one already use TypeKind.ENUM, CONDITIONAL, OPTIONAL, LIST, STRUCT and NULL, so this file has to follow.

The type-kind renames map one to one. In the code that decides whether an identifier on a port is a local parameter, the three branches (plain enum, conditional of enum, optional of enum) keep their structure. Only the enum member names change, so an identifier that names an enum value still sets isLocalParameter to false. For array literals I compare against TypeKind.LIST, which is the list kind used with asList() in the same spot. I considered keeping aliases or a small wrapper for the old names. That would hide the move and spread two vocabularies through the project, and the sibling files update in place, so I do the same.

The executor changes need more care. The filter-pointer check used to accept either Macrofilter or Filter, and the new ItemType appears to have a single FILTER that covers both. So I check that the item type is not FILTER. I should confirm in the executor that macrofilter items really report FILTER now; otherwise valid macrofilter pointers would start throwing InvalidFilterInstanceException. Desynchronized maps to ACTIVE_DESYNCHRONIZED, which is probably the closest state, but I want to confirm that nothing downstream treats "active" differently from the old value.

The zombie constructor now needs a default value and an access level. A zombie stands in for a parameter we know nothing about, so I pass a Garmetra.Null for the value and GlobalParameterAccess.Public for access. Public keeps it reachable from the module that refers to it, and a non-null default could mask the missing-parameter state. The ZENLEVIO.Common.CommonObjects using appears to be unused after this, so I drop it. I need to check that no type in this file still resolves through it. Other call sites that construct ZombieGlobalParameterPort also need the two new arguments.

Tests should load a program whose input names an enum value on an enum port, a conditional-enum port and an optional-enum port. Each should still be treated as an enum value, not a connection. A list literal should still record the hash of its first non-Null element as ExternalValue. A reference to a missing global parameter should produce a zombie with a Null value and public access, and the input should then read successfully. Filter pointers to both filters and macrofilters should pass validation, and desynchronizing an instance should leave its static item in the ACTIVE_DESYNCHRONIZED state.